The import action popover decides for itself whether "add remaining" can be chosen: when the model reports only three action states, the view fills in a fourth one. That rule belongs to the model. The popover should show exactly the states the model reports, so view and model cannot disagree.

Today GetImportActionInfo takes the action, the addRemaining flag and an actionStates array from mModel.GetImportAction. It copies the array into one of at least four entries. When the model gave fewer than four, it sets the fourth entry to action != TImportAction.IOpAdd. That is a UI-side rule about when "add remaining" is available, and it sits beside the model's own logic. I want the model to be the single source, so the method will pass the model's out parameter straight through as states and drop the padding.

The risk is length. If the model can still return only three states and the popover reads index 3, that read fails instead of getting a made-up value. I still need to check that GetImportAction always fills every state the popover reads, or that the popover checks the array length. I also need to see whether System is still needed here once Math and Array are gone. A test should confirm the states match what the model reports, entry for entry, including the one for "add remaining".